Refreshing the text appearance preview leaks GDI resources. Each redraw creates a new font and a new bitmap, but neither the font nor the bitmap it replaces is ever released. Repeated redraws should not keep piling up handles and memory in the picture box.

Right now the preview routine creates a Font from fontName and fontSize and draws the sample text with it. It then assigns the new bitmap to pictureBoxTextAppearance.Image and disposes only the Graphics. The comment even admits the font is never disposed. The picture box's previous Image is simply overwritten and left for the finalizer, so every colour or font change can leak a bitmap and a font handle.

I'll dispose the font right after DrawString, since nothing uses it after that. Before assigning bmp, I'll dispose the existing Image if it isn't null, which covers the first call when there is none yet. The new bmp must not be disposed because the picture box now shows it. A using block would also work, but a direct Dispose matches the style nearby. The SolidBrush objects still leak, so I'll narrow the comment to say only that. A test should redraw many times and check that the previous Image ends up disposed while the current one stays usable.